The DocTree queries are set to a run-query mode that other modules no longer use. The project is settling on one SmarTeam run mode for simple queries. The document tree should run its queries the same way as the other modules, so that query behaviour is consistent across the add-in.

DocTree runs two simple queries. One is the SSq query, whose results I loop over by RecordCount. The other is SmSimpleQuery, built from Zo with an optional outer join on STATE and run inside a Try. Both set RunQueryMode to RunQueryModeEnum.RunAllMode. Across the other modules the same property carries a mix of values: RunQueryAllLevels, SmQueryModeOptimized, RqmFromDatabase, smRunQueryNormal, smRunQueryModeAllRecords, rqmAutomatic and smRunQueryConvertToClient. All of those are moving to SmConnectionAndStruct, so DocTree should follow. I'm not sure what each legacy member did differently, and some may not match what the interop enum exposes now. The simplest fix is to use the one value everything else uses, not keep per-module choices.

Nothing else in DocTree needs to change. The select statements, the Try/Catch and the result loops stay as they are. I should still check that no other DocTree query sets its own mode. A test should build the tree and confirm both queries run, and that RecordCount and values match the earlier results, including when the STATE outer join clause is present.